The switch-feature conversion code and the 5ESS, CUCM and Tadiran configured-set classes no longer build against the current schema and switch definitions. They use an old button-type field name and old, unqualified switch type names. They also pass a "not assigned" configuration type, which is misspelled in the Tadiran constructor. These sets should build again, report the correct switch type, and identify themselves as ordinary configured sets, not unassigned ones. The 5ESS-only missing-answers prompt in feature conversion must keep working. Other switches must still take the feature string without being asked.

Today SwitchFeatureConvert reads the button type through View.ConfiguredSetButton.Fields.ButtonType. Its 5ESS gate compares m_confSet.SwitchType against Switch.SwitchType.S5ESS. The three device subclasses call the base constructor with Switch.SwitchType.S5ESS, CUCM or Tadiran and a NotAssigned configuration type, spelled NotAsssigned in the Tadiran one. These names have been renamed or moved in the shared schema and DTO types. The field is now Button_Type, and the switch enum lives at Unique.DTO.Table.Switch.SwitchType, where the 5ESS and CUCM values are Lucent_5ESS and Unified_Communications_Manager. Other files are moving to fully qualified Unique.* names in the same way, so the same approach fits here.

For the switch type I use the fully qualified Unique.DTO.Table.Switch.SwitchType rather than adding an import. A short Switch.SwitchType is probably ambiguous now that several namespaces carry similar names, and the form details code already qualifies it this way. The 5ESS check in SwitchFeatureConvert and the ConfiguredSet5ESS constructor must use the same member, Lucent_5ESS. Otherwise the prompt would silently stop showing for 5ESS sets, and the code would still compile.

The configuration type is the one real behavioural decision. I could look for a renamed "not assigned" member. But these classes build single configured sets, and the form maps ConfigurationType.ConfiguredSet to the "ConfiguredSet" pane key. Passing ConfiguredSet makes these sets go through the same setup as other configured sets. I still need to look at anything that branches on NotAssigned, or on the configuration type generally, for these devices. The parameterless constructors and the other subclasses keep whatever they have now. Something that depended on the old unassigned value could behave differently.

Other callers of ConfiguredSetButton.Fields.ButtonType or the old switch enum names probably break the same way and need the same renames. A build of the whole solution is the first check. Beyond that, a test should construct each of the three classes with a Guid and assert the switch type and a ConfiguredSet configuration type. It should also check that feature conversion asks for missing answers only when the switch type is Lucent_5ESS. Every other switch should set the string without a prompt.